The generated wrapper classes in the FM.UI namespace, such as MatchRulesDataReference and MatchRulesReference, capture the pointer returned by il2cpp_runtime_invoke into a local that is never read. This happens in the void GetProperties overrides, the static GetPropertiesInternal helpers and the parameterless constructors. The unused locals clutter the code, can trigger unused-variable warnings, and suggest that a result matters when the native methods return nothing. The calls should discard the result. The bindings should keep behaving exactly as they do now: same invocation, same arguments, same exception check afterward.

Each affected method follows the same pattern. A one-slot stackalloc array holds the pointer to the properties list, or there are no arguments at all in the constructor's case. That is passed to il2cpp_runtime_invoke along with the method info pointer and the instance pointer. The instance pointer is zero for the static GetPropertiesInternal. Il2CppException.RaiseExceptionIfNecessary then checks the exception pointer that came back through the out parameter. The returned IntPtr is stored in a local called value in this file, and in intPtr2, intPtr3, ret or ptr2 in the neighbouring wrappers. None of those locals is read anywhere.

Nothing is functionally broken. The native targets are void, so the returned pointer carries nothing useful. Comments next to these calls already say so: the native side reports back only through the list that was passed in, and the returned pointer is never read. Keeping the assignment contradicts those comments. A reader may look for where the result is consumed, and the compiler may flag an assigned-but-unused local. Across many wrapper classes that adds up to noise in the build output.

I can think of three ways to fix this. The first is to assign to a discard with an underscore. The second is to suppress the warning. The third is to call the method as a plain expression statement. Suppression hides the symptom and leaves the misleading local in place. A discard works, but it still hints that there is a value worth throwing away. A plain call statement matches the void semantics most directly, and it is legal because a method invocation is a valid statement in C#. The other wrappers in this batch use that same form, so I will match them. Each invocation keeps its arguments, its out parameter and the exception check that follows.

Some details need care. The out parameters, ptr in the methods and ptr2 in the constructors, must stay exactly as they are, because RaiseExceptionIfNecessary reads them. The virtual dispatch through il2cpp_object_get_virtual_method has to be untouched in both GetProperties overrides. The constructor call must also stay in place, because the native constructor body runs only through it. If it were dropped, the object would be allocated but never constructed. The comments beside these calls still read correctly once the local is gone, so I will leave them alone.

The same cleanup goes into the sibling reference wrappers, including PlayerNumberReference, PlayerPastMatchReference and a few others. Some of them declare the locals in other styles, using var or explicit System.IntPtr. Possibly more generated classes follow the same pattern. I should search for il2cpp_runtime_invoke assignments whose targets are never read. I would only strip the ones where the native method returns void. Any wrapper that actually unboxes or wraps the returned pointer must keep its assignment.

Since behaviour should not change, testing mostly means confirming equivalence. The project should compile without the unused-local warnings for these methods. A runtime check is also worth having. Call GetProperties on a MatchRulesReference and on a MatchRulesDataReference, then confirm the supplied list is filled as before. Do the same for the static GetPropertiesInternal. Constructing either type through the parameterless constructor should still produce a usable object. An exception raised on the native side should still surface as a managed exception.